Theme colours and the translated texts are read with System.Text.Json. That library is probably not dependable on the game's Unity targets, and the project does not otherwise rely on it. The game should load its theme colours and language texts with the JSON and colour helpers the project already uses elsewhere, and behave exactly as before. That means the same themes, the same colours from six- and eight-digit hex strings including alpha, and the same text lookups that fall back to the key. The theme switch duration should also stop being a value that can be changed from outside the manager.

Today `Init` deserializes ThemeColors into a `Dictionary<string, Dictionary<string, string>>` through System.Text.Json. It also fills `_fields` with a loop on every call, mapping each `Theme` field to the `ThemeManager` field of the same name. `TextManager` uses the same serializer for its language file. I want to use `MiniJsonExtensions.dictionaryFromJson` instead, since the project already has it. It returns `Dictionary<string, object>`, so each theme's value has to be cast to `Dictionary<string, object>`. Each colour entry then comes out as an `object` and is cast to `string` before `HexToColor`. In `TextManager`, `_texts` becomes `Dictionary<string, object>`, and `GetText` casts the value it finds.

A malformed file now fails at those casts. A theme that is not an object, or a colour that is not a string, throws an invalid cast. With the typed deserialize it failed at parse time instead. Either way it is a broken data file, so I do not plan to guard it. `_fields` never changes, so I make it a static initializer built with `Array.ConvertAll`. That is safe because `_themeFields` is declared above it and static fields initialize in textual order.

`HexToColor` currently builds the `Color` by hand from an RGBA integer, shifting six-digit values up and adding 0xFF alpha. I would rather lean on `RXColor.GetColorFromHex`. I expect it takes a 0xRRGGBB value, and that is worth confirming. The six-digit case then passes `value` straight through. The other case passes `value >> 8` and sets `color.a` from the low byte. That `else` covers whatever length reaches it, presumably only eight digits after the earlier checks. I should make sure the length validation above still rejects everything else. `switchTime` is a public field. It turns into the private const `_switchTime`, and I update the doc comment on `SwitchToTheme` to match.

Other places probably need the same treatment. These include any other System.Text.Json callers, and Unity-specific math such as `Mathf.Repeat` and `Mathf.Deg2Rad`, which have project helpers to use instead. Any external reference to `switchTime` also still needs a look.

A test should load ThemeColors and check that every theme appears with its colours. One check should confirm that a six-digit hex gives alpha 1 and an eight-digit hex gives the right alpha and RGB. `GetText` should return the translated string for a known key and the key itself for an unknown one.